The LXI binary encoder always tells the receiving client that data arrays are little-endian, even when the coder is set to big-endian through the "lxiBigEndian" option. A client decoding such output reads the arrays wrongly. The advertised flags should match the byte order actually used.

When the encoder writes the header, it adds up to two user-data entries. If the coder has not yet received flags, it writes LXI_USERDATA_CUSTOM_LITTLE_ENDIAN_ARRAY. If it has not decoded a message, or has received flags, it writes LXI_USERDATA_CUSTOM_FLAGS. Both entries hardcode FLAGS1_LITTLE_ENDIAN_ARRAY, the second combined with FLAGS1_TIMESTAMP_FIXED. The array encoding itself probably honours dataArrayBigEndian, so with big-endian set, the header and the payload disagree. I'll make both values depend on dataArrayBigEndian: 0 instead of the little-endian bit when big-endian, and FLAGS1_TIMESTAMP_FIXED kept in the flags entry either way. The OR yields an int, so the result needs a cast back to byte. I keep the existing conditions for when each entry is emitted.

I still need to check that the decoder honours a cleared little-endian flag rather than assuming a default. For the test, a coder set up with SetOptions and "lxiBigEndian" true should encode a message, and a fresh default coder should decode it back to a value that DeepEquals the original.